The SWIG-wrapped C# callback classes, such as AppListItemErrorCodeCallback, cannot be subclassed to change what `call` does. They also fail when no native object backs them. Tests and managed-only code need to override or fake these callbacks. They also need `call` on a wrapper without a native pointer to reach the managed delegate instead of going into native code.

Right now `call` on AppListItemErrorCodeCallback is a plain non-virtual method. It always forwards to `ServicesApiPINVOKE.AppListItemErrorCodeCallback_call` with `swigCPtr` and the native pointers of its arguments. A subclass cannot intercept it. If `swigCPtr.Handle` is zero, which can probably happen after disposal or with a wrapper built without a native object, the P/Invoke receives a null `this`. The class already holds a `del` field that a managed caller could use, but `call` ignores it.

I will make `call` virtual. That lets test doubles and managed implementations override it without touching the generated native path. I will also add a guard for the zero-handle case: invoke `del` if it is set, otherwise return silently. I am not throwing there, because a wrapper with no native object and no delegate is better treated as a no-op. The same edit goes into every sibling callback wrapper (ErrorCodeCallback, ContactCallback, NotificationsCallback and the others), so they all behave the same way. Tests should check three things: an override is dispatched through a base reference, a zero handle routes to `del` with the original arguments, and a zero handle with no delegate does nothing.